Calling Dnn.ImagesFromBlob with a managed list hands back an empty list. The Java side fills a temporary Java list, and that list is thrown away, so the caller never gets the images. Other output-list bindings in the same way also return nothing, for example Net.Forward, GetLayerTypes and MSER DetectRegions. The Mats the Java method produces should end up in the caller's list.

Right now ImagesFromBlob turns images_ into a fresh Java list with JavaList<Mat>.ToLocalJniHandle, passes that handle to the static imagesFromBlob call, and then deletes the local ref in finally. The Java method appends to the temporary list only. The managed IList is never touched, so the images are lost. The existing comment even says this. Re-linking the caller's list to the Java object isn't possible for an arbitrary IList. So after the invoke, and before the finally deletes the handle, I'll read the handle back with JavaList<Mat>.FromJniHandle using DoNotTransfer, because the handle is still ours to delete. Then I clear images_ and add each item. Clearing matters because the Java list starts as a copy of what the caller passed in, and the result should match what Java leaves in the list, not get appended to the old contents. A null images_ is skipped. If the call throws, we never copy, which is fine.

The same missing copy-back shows up in Net.Forward (all three list overloads), GetLayerTypes and MSER DetectRegions, so I'll use the same block there and fix their comments. Tests should check three things: ImagesFromBlob on a two-image blob gives exactly two Mats, Forward(list) gives one output, and GetLayerTypes contains "ReLU". For MSER, detecting regions on a square image should give a non-empty list.